Several test fixtures in Game.Tests each carry their own private copy of the same two helpers. One makes a child GameObject under a parent and attaches a component to it. The other presses an input action for one frame, releases it, and optionally ticks more frames. The copies have drifted apart: one Press cannot take extra frames, and one option test calls its child helper Add and its press helper Tap. I want a single shared version of both that every fixture uses, so scene setup and input steps behave the same everywhere and only need fixing in one place.

Right now this menu test class (character, music, difficulty and option scenes) defines a private static Child<T> and a private static Press. Child<T> makes a new GameObject with the given name, parents it to the given object, and returns AddComponent<T>(). Press calls action.Press(), ticks EngineLoop once, calls action.Release(), and then ticks frames more times. The main-menu fixture has its own Press with no frames parameter. The cut-scene and story fixture has its own Child<T> with the same body. The option fixture uses Add for child creation and Tap for pressing. Because there are three copies of each helper, a fix to one does not reach the others, and someone reading these tests has to check each copy to be sure they all behave the same.

I plan one internal static class in Game.Tests holding Child<T> and Press, and every fixture will call through it by class name. I prefer that to a shared base class. The fixtures already have their own setup and private helpers such as Action, Shared and Own, and a static utility can be used without changing any class hierarchy. The explicit class-name prefix also shows at each call site that the helper is shared and not local. I keep Press with the frames parameter defaulting to 0. The main-menu callers only ever pressed once, so with that default their behaviour does not change, and music selection can keep passing 6.

Child<T> has one edge case. Add<Transform>(_scene, "ButtonPage") in the option fixture asks for a Transform. AddComponent<Transform> does not work on a GameObject that already has one, so the shared version returns go.GetComponent<T>() when the object already has it and adds the component otherwise. With T being Transform, that gives the child its own transform. I will also make the name optional and fall back to typeof(T).Name, so call sites that don't care about naming stay short. None of the existing calls in this class rely on that fallback. They all pass explicit names such as "Characters", "Panel" + i, "Row", "Options" or the field name, so the objects they build keep the same names.

In this file I remove the local Child and Press and point every use at the shared class. That covers CharacterScene, MusicScene, OptionScene, Shared and Own, plus each Press call in the tests. Own still puts its child under owner.gameObject, and Shared still creates "SharedText" and "SharedImage" as the scene's first text and image. The order of child creation has to stay the same, because fields without their own object pick up those first ones. The other fixtures need the same treatment: remove their copies, and rename Add and Tap at each call site. I will check that no fixture keeps a stale private helper with the same name that would quietly shadow the shared one. It is probably also worth looking for more copies in fixtures I haven't opened yet.

This is a refactor, so the main check is that the existing tests still pass unchanged. That matters most for the music test that presses "_down" and then ticks 6 frames before checking LatestMusic and the preview source. It also matters for the option tests that change highspeed and timing and check the stored values.

If I add a direct test for the helper, it should check two things. First, Child<Transform> returns the new child's own transform, parented under the given object. Second, Child with no name gets the component type's name.